The DeityOfEgg helper in SlipsTests presses Alt once after reading the deity's name, expecting to land back on the main menu. One press no longer gets that far, so later steps start on the wrong screen. The helper should back out fully to the main menu.

DeityOfEgg drives the menus from the main menu: Start, the keyboard player joins and enters E, G, G, then Ready and the controls, until the first deity's name shows. It reads m_name from the MenuDeitySelectPlayer, then presses Z (the Alt key here) once, waiting 60 frames, and assumes that leaves it on the main menu. Backing out actually goes through several screens: the deity select, then the options, then the name entry, where the slot is left. A single press probably stops at the options screen, so anything the caller does next begins in the wrong state.

The simplest fix is to press Z once per level. I'll add two presses of 30 frames each before the existing 60-frame press, so the final, longer wait still covers the return to the main menu. I'll also update the comment to list the levels it backs out through. Callers that expect the main menu afterward should now pass. I still need to check that each back step really takes a single press and that 30 frames is enough for each one.